The guide formula parser adds each parsed operation through the public `Formulas` member rather than the backing list it owns. Internal parsing should go straight to the underlying storage. The public accessor should only serve outside callers, so that parsing does not depend on how that accessor behaves or later changes.

In the switch over the operation kind, each branch builds a `FormulaOperation` with one, two or three operands read by `GuideReference.ParseGuideValue` advancing `first`. The single-operand branch covers val, abs and sqrt. The two-operand branch covers mid, min, max, atan2, sin, cos and tan. The three-operand branch covers sum, product, if, mod, cosatan2, sinatan2, sumangle and ellipse. Every branch appends the result via `this.Formulas`. A lowercase `formulas` field probably backs that property. If the property is read-only, wraps the list, or is lazily created, then adding through it from inside the class is either wrong or indirect.

I will switch all three appends to `this.formulas` and leave operand parsing, operand order and the default case untouched. The class probably declares and initialises `formulas`. I still need to check that it is never null at this point, because otherwise the property may have been what created it. A test should parse one formula of each arity and assert that the operations come out in order with the expected kinds and operands.